Several data-access methods in this class cast values to types they already have: bool to bool on the invoice header flags, double to double on invoice line tax and on the payment amounts, and Convert.ToDouble on a sum that is already a double. The casts add noise, probably raise redundant-cast warnings, and make readers think a type conversion or null check happens when none does. I want these redundant conversions gone, with identical behaviour. The doc comment on GetCredExchCustInfo should also describe accurately which fields are cast and which are read directly.

GetCredExchCustInfo projects an invoice header into a CreditExchangeInvoiceInfo and applies (bool) to CustInfo.NoVat and CustInfo.IsWholesale. The invoice line query applies (double) to InvoiceLineInfo.TAX. The payment lookup writes (double)PaymentInfo.Cash.Value and the same for Cheque, CreditCard, Voucher and BankTransfer. The customer balance query wraps a Sum over (double)IH.Inclusive in Convert.ToDouble. In each case the operand probably already has the target type. The flags and TAX are probably non-nullable members on the entities. .Value on a double? is already a double. Sum over an IQueryable<double> returns double, so Convert.ToDouble(double) is an identity call. The casts do nothing, which is why I want to remove them.

Before removing each cast, I need to check the entity property types. If NoVat, IsWholesale or TAX turns out to be nullable, removing the cast can silently change behaviour. It either fails to compile or, if the target property is nullable, changes what gets stored. So I will confirm the mapped types and remove only the casts that are true no-ops. I am deliberately keeping the casts that do real work. The (DateTime) on ClosedDate stays. The (double) on CreditQty stays because I have not established that it is redundant. The (double) inside the Inclusive selector also stays, since it shapes the SQL projection and is a separate matter from the outer Convert.ToDouble.

Null behaviour must stay exactly as it is. In the payment block, each .Value still throws on a NULL column before PaymentType is assigned. The empty catch absorbs that exception, so the method still returns CASH. The Sum over doubles behaves the same with or without the outer Convert.ToDouble when no rows match, because Convert adds no null handling of its own. The doc comment on GetCredExchCustInfo currently says there are casts to DateTime and bool. I will reword it to say that ClosedDate is cast and that NoVat and IsWholesale are read as bool. It should keep stating that all three must be non-null and that materialisation failures are rethrown.

Tests should pin down that outputs do not change. That means header flags mapped to VAT and IsWholesale, line TAX values, payment amounts with PaymentType including the NULL-column fallback to CASH, and SumAmount for a customer who has qualifying open invoices.